Processing a folder metadata file after a sync round always calls into the WPF Application dispatcher, even when no sharing permissions changed. That breaks headless use, such as tests storing synced metadata without a WPF application. Only touch the UI when permissions actually changed.

Right now, after db.SaveChanges("ProcessMetaData"), the method always runs Application.Current.Dispatcher.Invoke. The permissionsChanged check and the search for an open SharingWindow only happen inside that delegate. So every call needs a live Application, even when there is nothing to broadcast. With no WPF application running, Application.Current is probably null, and the method then fails after the data is already saved. The new test that stores the .drive-meta file through a sync round, probably via MetaDataFileHandler.FileTransferCompleted, hits exactly this.

I will check permissionsChanged before going near the dispatcher. The dispatcher hop, the SharingWindow lookup and the "UpdateSharingInviteList" broadcast move into a small private static helper. A null check on Application.Current would also work, but it would quietly hide a missing UI in real runs. Keeping the gate on permissionsChanged means nothing changes when permissions do change. A test should pin that storing metadata with unchanged permissions completes and saves without any Application.